Tapping refresh a second time while a request is still loading should be refused with the spoken "Hang on - I'm busy!" message in the app's own language, not a different speech locale. The end-to-end phone test never checks this.

Right now, after the flight-number search, the test goes back and moves straight to the airport map tab with "nav bottomNavigationBarAirport navmap". Nothing covers what happens when refresh is pressed twice. The app has a busy refusal for overlapping requests, but I still need to check where the speech language is chosen. The spoken line probably does not follow the app's language setting, and the fake phone's screen then shows a "TTS locale" note.

I'll fold the check into the existing flow rather than write a new test. From the search screen I go back, then send "menu refresh" twice. The screen must contain "says: Hang on - I'm busy!" and must not contain "TTS locale". Before going to the map I wait until "Getting information..." is gone. Otherwise the first refresh is still running and could race with the map screen's own loading and its later assertions on lblGettingTo and lblTemp.